The class that wraps a marked-content property list, an entry under a resource dictionary's Properties, is named `StructureElement`. That name is easily confused with `PdfStructureTree.StructureElement`, the real structure tree node, which it often appears beside. I want it renamed so the name says what the class holds.

In this renderer, `markedContentResource` maps each wrapper to a generated `MCn` name. When a BDC needs a new properties entry, it builds an `App.Tagging.StructureElement` from `StructAttributes.CreateFromPOS` over a deep copy of the props and hands it to `page.Resources.SetProperties`. The object is a property list holding MCID, ActualText, Alt, Lang and E. It is not a structure tree element. Files that need both types already use qualified names, and one uses aliases `TaggedElement` and `TreeElement`, to tell them apart, which shows the naming is a problem.

I'm renaming the class to `PropertyList`, with no change in behaviour. Adding one more alias would leave the confusion in place. Every use has to change together: the dictionary fields and constructor here, the resource cache's `GetProperties` and `SetProperties`, the `NamedConstraint` and `MarkedContentElement` constructors, the tree builders, and the `TaggedElement` alias. The class doc comment should also describe it as a property list. The compiler will catch anything I miss. Since nothing should behave differently, the existing marked-content tests only need to keep passing.